The end-to-end navigation test opens the world map and returns to the City page, but it never does anything on the map itself. Gathering from a resource cell is a core player flow: tap a cell, choose Collect, pick soldiers, and send the march. None of that is exercised, so a break in the cell detail dialog, the march dialog or the march request would go unnoticed. The test should also gather from a free resource cell while it is on the map, and confirm that the mock game state records a collection march to that cell.

Right now the test taps `_navigateButton` until a `FieldPage` is opened and loaded, and asserts the group key is "Field". It then immediately taps back to the City page. The map is only checked for loading. I want a step in between that plays a gather. I'm putting it in a separate static helper that takes the `GameModel`, so the navigation test stays readable and the final assertion can look at `game.Jobs.Jobs`.

The tricky part is picking a cell. The mock rolls gatherers on some resource cells, so I need one whose `CellContentModel` has a `FieldDetailResource` detail with `Job` null. I think those rolled jobs finish within a minute of the cell first appearing, but that is worth confirming. Cells may also show up a few frames after the page loads. So I poll with `RunFrames` for up to 90 frames until such a `FieldCellContent` exists. Every cell's hit area is called `_hitAreaButton`, so tapping by name alone is ambiguous. I address it by index, `_hitAreaButton[i]`, where i is the position of this cell's `HitAreaButton` object among all objects with that name. That assumes the indexed lookup enumerates objects in the same order as `FindObjectsOfType`, which I should verify. I record `ModelPosition` before tapping, because the cell model could change once the march starts.

From there I tap until a `FieldDetailDialog` exists, then tap `_menuButtons[0]` (Collect) until a `FieldMarchDialog` appears. Next I click `_allSoldiersButton` so the march has troops, and tap `_marchButton` until a `JobMarch` with `MarchType.Collection` and a `Destination` equal to the saved position shows up. That final condition is the thing the test pins down. Using `OfType` and `Any` needs `System.Linq`, and the model types need `Belsavio.DataModels`.